The sprite renderer in MorphBall_EMURoot is hard to read and easy to break. In the quad-drawing routine, the local variable called "width" holds the destination height and "height" holds the destination width. A comment has to explain this. "vHeigth" is misspelled. The flag that controls the one-time removal of the BGLoader object has an unclear name, and so does the local that holds that object. The pixel-matrix setup multiplies by 1, which does nothing. I want these names and expressions to say what they mean, so future edits to the drawing math don't bring in bugs. Rendering and behaviour must stay exactly the same.

In the current drawing routine, the quad's destination size is read into two locals with crossed names. `width` gets `_destRect.height` and `height` gets `_destRect.width`. A comment warns about the swap. Every vertex then uses them in that crossed way. The y origin subtracts `width`, the top vertices add `width` to y, and the right vertices add `height` to x. The output is correct, but only because every use follows the same inverted convention. Someone who "fixes" one site without the others would stretch or flip sprites. The source-rect height is stored in `vHeigth`, which is misspelled.

I could just swap the assignments so `width` means width and `height` means height. That touches the same number of sites and leaves generic names that are easy to confuse with the source rect's `uWidth`/`vHeight`. I'll rename them to `quadHeight` and `quadWidth`, each taken from the matching `_destRect` field. Then I'll update every use: the y offset `_offset.y - quadHeight`, the vertical vertex offsets, and the horizontal vertex offsets. The arithmetic stays identical, since each new name binds to the same field the old crossed name did. Once the names are honest, the warning comment is no longer needed. I'll also fix `vHeigth` to `vHeight` in the two texcoord calls that use it.

Elsewhere, `BGtappo` guards the one-shot destruction of the "BGLoader" GameObject on the first update after start. The name says nothing about that, so `bgLoaderPending` fits. It is set true in `Start`, checked in the update path, and cleared once the find-and-destroy has run. I'll rename the field and all three references, and also the local `GBGLoader`, to `bgLoader`. The flag is still cleared even when `GameObject.Find` returns null, which is what happens now too. The null check before `Destroy` stays.

`GL.LoadPixelMatrix(0, ViewPortWidth * 1, 0, ViewPortHeight * 1)` multiplies by 1. Dropping the factor is purely cosmetic, and the projection is unchanged.

Everything here is internal to the class. The renamed field is private by default, and the locals are method-scoped. I expect nothing outside the class to need updating, though a quick search for `BGtappo` is cheap insurance against serialized or reflective use. There is little to unit-test, because these are GL immediate-mode calls. The meaningful check is visual. Non-square sprites, where width and height differ, need to render at the same size, orientation and texture mapping as before. I'll include rotated sprites and ones with nonzero `_offset`, because those paths depend on the y-origin computation. I'll also confirm that BGLoader still disappears after the first frame.